On a CL8000 keypad, placing a key on a cell that is already recorded as in use for the current category and page crashes the keypad editor with a duplicate-key exception. Re-placing a key on an occupied cell should just keep that cell marked in use, without an error.

When a key is set on a CL8000 layout, the code calls SetCurrItemState with the current category index, page index and the key's grid point, and bRemove false. The method builds a string key and calls dicUseCateogry.Add(strKey, true). The existing comment even says Dictionary.Add throws if that category, page and cell is already recorded. That is the case when a key is dropped onto a cell that already holds one. Marking a cell in use is idempotent by nature, so I switch to the indexer assignment. That records the cell whether or not it is already there. I'd rather not add a ContainsKey check, since the indexer does the same job in one step.

The removal path already uses Remove, which tolerates a missing key, so it can stay as it is. I also trim the comment so it no longer describes the throw. A test should place two keys on the same CL8000 cell in turn and check that no exception occurs and that the cell is still recorded once.